In the code that copies a changed item from the static list action to each linked client, the local that holds the client's item is called `Tempo`. The name says nothing about what it holds, so readers have to work out that it is the matching item in a TCustomComboBoxEx or TCustomListView client. The local should get a descriptive name, with behaviour left exactly as it is.

Today the loop walks the clients of FStaticListAction and casts each to TListActionLink. Depending on whether ItemLink.FClient is a TCustomComboBoxEx or a TCustomListView, it fetches the item at Item.Index from ItemsEx or Items. That item goes into a local named `Tempo`, and Caption, ImageIndex and Data are then copied over from the source TListControlItem. The name is unclear and tells a reader nothing, even though the variable is simply the client-side counterpart of the item being synced. I'll rename it to `ClientItem` in both branches. Each branch declares its own local in its own block scope, so reusing the same name in both is fine, and the types stay TListControlItem and TListItem.

I won't restructure the duplicated assignments into a shared helper. The two item types differ and this is meant to be a readability cleanup only. The same sort of rename is being made elsewhere, where a GCHandle called `Interceptor` becomes `SelfHandle`, so this matches that intent. No behaviour changes, so no new test is needed. Existing tests that sync list action items to combo-box-ex and list-view clients should pass unchanged, with Caption, ImageIndex and Data still propagated.